The class editor and the class rename dialog have behaviours that no test checks. When classes are loaded, they should appear in id order. A skill level above what the class's tier allows should be brought back within the legal range. Over-long promotion stat lists should be trimmed. Saving must never write two classes under the same id. A rename that hits an existing target file should stop cleanly, report failure, and keep the steps it already finished. Without tests, a regression here could quietly corrupt a project's class data or leave a rename half done.

The test class already drives the editors through reflection, using helpers like Editor, Get, Call, Click and Write/Read against a temporary project directory. For renaming, OnRenamingClass stands in for the window's handler. It builds a ProjectString, opens a Class_Rename_Form, fills NewNameTextBox with "Paladin" and clicks accept with message boxes auto-closed. It then asserts the dialog returned OK and sets rename_completed on the event args. It looks that member up as a field first and falls back to a property. This hard-codes the success path, so it cannot be reused for a test where the rename is meant to fail.

I want the rename logic reusable with any old and new name, and I want it to report the outcome instead of asserting it. So I pull it into a Rename helper that returns the form's DialogResult. OnRenamingClass then sets rename_completed only when that result is OK. I also drop the property fallback and set the field directly, since rename_completed is probably a field on the args type. That is worth a quick check before relying on it. The existing Knight/Knight Lord test still goes through OnRenamingClass, so its behaviour should not change as long as the rename succeeds there.

For the class editor, I write a class file whose dictionary is keyed 5, 1, 3, so load order matters. Knight is tier 1 and has a skill at level 30. Soldier has a promotion entry to class 5 with a second list of four values. After TactileClassEditor loads, ClassListBox should read "1: Soldier", "3: Archer", "5: Knight". Knight's skill level should equal TactileConfig.Config.Actor.LevelCap(1) rather than 30. Soldier's promotion list should come back as 10 and 20. The exact trim length follows from whatever rule the editor applies. The test pins the observed result, and I should confirm it matches the intended rule. I reference LevelCap instead of a literal so the test follows the config.

For saving, I set ClassSelectSpinner to 1 and then IdSpinner to 1, which gives the selected class an id that another class already holds. After save_data, the keys should be 1, 2 and 5. That means the colliding class is moved to a free id instead of overwriting Soldier or being dropped. I sort the keys before comparing so the assertion does not depend on dictionary order. Which class the spinner value 1 selects is probably an index into the sorted list, so likely Archer. The assertion only checks that the saved keys are exactly 1, 2 and 5.

For the rename failure, the project has a Knight class and a Face_Data entry KnightM. It also has KnightM-1.png and PaladinM-1.png in Graphics/Faces, so moving the face file would clobber an existing one. I expect Rename("Knight", "Paladin") to return Cancel. The face data should already be renamed to PaladinM, because that step runs first and is kept. KnightM-1.png should still exist, because the rename stops at the conflict. The class in Class_Data.xml should still be named Knight, because later steps never run.

These tests pin down load order, skill-level clamping, promotion trimming, id uniqueness on save, and the exact partial state after a blocked rename. I will need a Touch helper for creating empty files, and I should check that it exists alongside Write.